Tapping on a popup's own non-interactive content, such as the ally popup's title label, closes the popup. The tap passes through to the scrim behind, as though the player had tapped outside. A tap on the popup should leave it open. Only a tap beside its elements should close it.

Today an iGUI root's draw only draws its items, and nothing claims a mouse press that no element used. A label or passive button does not take the press, so the MouseDown falls through to roots behind. For a popup that means its scrim, which treats the press as an outside tap and closes the popup. My fix is in the root's draw. I take a control id first so it is the same in every pass. After the items draw, if a MouseDown is still unclaimed (hotControl is 0) and the point lies on an enabled, active element that is not a container, the root takes hotControl, records the id, sets curGUIHotControlRootDepth and uses the event. On MouseUp it releases and uses that event too.

I skip containers when testing the point. Otherwise a full-screen panel would swallow every tap, and the scrim could never close anything. I recurse through them instead.

The test taps the ally button, then the title label, and asserts the popup is still visible. It then taps the background image and asserts the popup has closed.